GlowScript shares one static glow table across all instances, but each instance wraps its index using its own factorLength. If a later instance has a larger factorLength than the first table, the index runs past the table's end. The glow should cycle safely whatever each instance's settings are.

The glowFactor table is static and built once by whichever instance initializes first. After that, other instances' factorLength, minGlow and maxGlow do not change the table. The per-frame update still advances index by currentPulseFactor and wraps with each instance's own factorLength. If that value is larger than the table the first instance built, index can reach positions past the end, and reading glowFactor[index] probably throws. If it is smaller, the cycle is cut short and silently skips the tail of the table. The doc comment admits this and only warns that factorLength must not exceed the first table's length.

The fix is to wrap against glowFactor.Length, since that is the array actually being indexed. Rebuilding the table per instance would undo the intended sharing, so I keep it static. I also reword the comment to say the cycle follows the first table's length. A test should create two instances, the second with a larger factorLength, and check that many frames of updates never index out of range.